Crate's AddChain and AddChainLock, like Instantiate calls in several other gameplay scripts, still cast the result to GameObject even though Instantiate already returns the prefab's type. The casts are noise. Clean these spots up so the spawning code reads plainly, with no change in behaviour.

In Crate, AddChain and AddChainLock call Instantiate on ChainPrefab or ChainLockPrefab at transform.position with Quaternion.identity and cast the result with (GameObject). They then parent the new object to the crate, store it in Child and copy the tag. The cast is probably left over from the non-generic Instantiate, which returns Object. If the prefab fields are typed GameObject, the generic overload already returns a GameObject and the cast does nothing. I should confirm that field type before dropping the cast, because if a field were declared as a plain Object the code would no longer compile.

The same pattern appears in Puzzle, Bomb, Spider, BlackGhost, PurpleGhost and LevelEndWindow, some using a trailing "as GameObject" instead. I am cleaning those too so the style stays consistent. In LevelEndWindow, the "as GameObject" on Resources.Load stays, because that one picks the overload. Nothing at runtime should change. A compile plus a quick chain spawn on a crate is enough to confirm.